Several ECS systems name their ForEach lambda parameters after unrelated concepts, which misleads readers. The inverse-inertia lock system calls its inverse-inertia data `velocity`, and others reuse names like `follower`, `forceField` and `rotationData`. Each parameter should be named for the component it holds, with behaviour unchanged.

In the inverse inertia system, the ForEach lambda takes `in ECSInverseInertiaComponentData` but names it `velocity`. The body reads LockX, LockY and LockZ from it and zeroes the matching PhysicsMass.InverseInertia axes before queuing removal of the component. Right next to a physics system, "velocity" suggests PhysicsVelocity, so a reader could think velocity is being locked rather than inertia. The same copy-paste naming shows up elsewhere. The blackhole system uses `forceField`, the scale system uses `rotationData`, and the exploder, directional walker and ship orientation systems all use `follower`.

The fix is a pure rename. I rename the parameter to `inverseInertia` and update all three reads, and I rename the lambda parameters in the other systems to match their components. No component types, fields or logic change. Every use inside each lambda has to be renamed too, or the code won't compile. Since behaviour is identical, a compile check and the existing scenes are enough, and no new test is needed.